The configuration code that builds the default formatting for each document element (document type, issuing body, date, chapters, articles, points and so on) no longer compiles. It refers to alignment, line-spacing and upper-case values by names the paragraph logic does not define, and it imports the upper-case options in a form the compiler rejects. The defaults must build again and keep exactly their current meaning: the same alignment, 1.5 line spacing, and the same capitalisation for each element, including full capitals for the issuing body. Until then, no generated document can be formatted.

Right now the formatting defaults class starts with a using directive for LegislatorWord.DocTree.Logic.Paragraph.RangeFormat, as if that were a namespace. RangeFormat is used elsewhere as a type that gets constructed, for example new RangeFormat(false). The UpperCaseType values this file assigns probably live inside it as a nested enum. A plain using cannot bring those in, so every UpperCaseType reference here fails to resolve. The constructor and each Settings_ factory also use AlignmentType.Left, Center and Justified, SpacingType.SingleAndHalf, and UpperCaseType.None, Large and FirstLetterUpCase. Those names do not match the enums, and the alignment control and the settings form designer still reference old names too, such as Left, Center, Right, Justified, UnSet, Justify and the spacing type Single.

The cause is not a logic error. The enums in the paragraph logic use lower-case member names and a different spacing name, and this file still uses the old spellings. I want to fix the references and leave the enums alone. Renaming the enum members back would break the other callers that are to use the new names, and it would also affect saved settings if those store member names. The least disruptive fix is to have this file follow the definitions.

For the import, I will switch to using static on RangeFormat so the nested UpperCaseType can still be written unqualified, as it is throughout the factories. I could spell out RangeFormat.UpperCaseType at every use, but there are many uses and nothing gains from it. I will keep the long fully qualified Paragraph_Alignment.AlignmentType path as it is, so the only change on those lines is the member name.

The mapping has to preserve meaning, not just compile. Left becomes left, Center becomes center, Justified becomes justified. SingleAndHalf becomes OneAndHalf, so the constructor default stays at one and a half lines. None becomes none. FirstLetterUpCase becomes firstLetter, which covers the part, book, title, section, chapter and subdivision headings, their titles, and the legal basis. The one I need to be careful with is Large on the issuing-body settings. It means the whole name is in capitals, so it maps to all, not firstLetter. Getting this wrong would compile cleanly and still produce the wrong header.

Other places need the same treatment. The AlignmentControl's static import has to point at LegislatorWord.Configuration.Formatting_ElementStructure, and its item list and switch must use the lower-case names. Its fallback for an unselected index now returns none. The designer file for the settings form needs justified and SpacingType.One. The element-definition code in the document layer uses old names for numbering, next-element, text-type-indent and paragraph-element enums, and the one-argument RangeFormat constructor. Those mappings should be checked against their intent too, not just chosen to compile. Other files probably need the same pass, so I will grep for the old spellings before building.

A test should check each Settings_ factory against its expected values. The title-like and chapter-like elements should be center-aligned with firstLetter. Articles, paragraphs, clauses, points, letters and tirets should be justified. The issuing body should be center-aligned, bold, with upper case set to all. The constructor defaults should be left alignment, OneAndHalf spacing and none. A round-trip through the AlignmentControl's Alignment property for all four values, plus the none fallback for index -1, would pin down the control side.